When a stock order is in progress and the game restarts, its progress bar in the storehouse stock panel no longer shows how far the order really is. The timer itself survives the restart. After a restart, an order that was half done should show a bar about half full, the same as before the restart.

The restore constructor of StockProgress reads GoodsId, slotIndex and StockEndDateTime from the saved dictionary, and the blob writer saves only those three. The end time carries over, so the countdown keeps running while the game is closed. StockCostTimeSec, the order's whole duration, is never saved, so after a restart it probably comes back as zero. The cell's progress bar divides by that value, so its fill is wrong. I could look the duration up again from _GoodConfig, but the config can change or the goods id can vanish, and then the bar would disagree with the saved end time. Saving StockCostTimeSec next to StockEndDateTime keeps the pair consistent. I will read it with a default of 0f so older saves still load. I should still check whether the cell handles a zero duration without breaking.

The test in RestoreTests starts an order for good 1002 and sets StockEndLeftSec to half of StockCostTimeSec. It then restarts, checks that StockEndDateTime is unchanged, and opens the stock panel. After a few frames it asserts that the StoreHousePanelCell_Stock fill amount is between 0.4 and 0.6, which leaves room for frame time.